The screen tests that need a security refresh do it by running job 750 through the job manager, then checking that the job ended with a completed status. Passing only a job number makes the test depend on how that job is set up in the test database. When the refresh breaks, the test shows only the job's error message. The tests should run the security refresh directly and fail with the actual errors from the refresh, so they no longer depend on job configuration and failures are easier to diagnose.

Today RefreshSecurityAndGetTemporaryPassword reads the user's temporary password, then calls Jobs.JobManager.Execute with jobID 750. It asserts that result.Result equals Constants.EventStatus.Completed and uses JobErrorMessage as the failure text. The test therefore relies on job 750 existing and pointing at the security processing. It also routes the refresh through the job manager's status handling, which is one step away from what the test actually cares about.

I plan to call SecurityHelper.ProcessAllSecurity against APSV.DataLayer. It takes three callbacks: info (with an isNewLine flag), warning, and error. The test ignores info and warnings by passing lambdas that just Return. For errors, it passes AddressOf errors.Add on a local List(Of String), so every error message is collected. The assertion then becomes Assert.False(result.IsCriticalError), and its message joins the collected errors with vbLf. A failure then reports everything that went wrong, not just one job message. Warnings are dropped on purpose, because only a critical error should fail the test. I'm not asserting that the error list is empty, since non-critical errors may well be normal in a test database. That is an inference that still needs a look at what ProcessAllSecurity reports.

Bringing SecurityHelper into scope, or whatever import change it needs, probably adds or shadows a name called Constants. After that, the bare Constants.DBPermissionType in the role-security test might resolve to the wrong type or become ambiguous. So I'll fully qualify those references as MIRELIA.Common.DAL.Constants.DBPermissionType, for both the AccessDenied save and the FullAccess restore in the Finally block. The values themselves stay the same. The old Constants.EventStatus reference goes away along with the job call.

The existing tests that call this helper already pin down the behaviour that matters. After the refresh, the user's account exists with the temporary password that was read beforehand, and the permission checks still hold. The helper must keep reading the temporary password before the refresh runs, because the refresh may clear it.